In the batch grid, editing a row's stock, bulk opening stock or purchase rate so the computed opening value becomes zero leaves the old opening value in place. The stale amount stays on screen and can be saved. Setting a stock or rate to zero should clear the value to zero, while a hand-typed or loaded value should still survive when nothing relevant was edited.

The handler computes the value as stock times purchseRate plus bulkOpeningStock times bulkPurchaseRate. It writes the result into the OpeningValueColumnName cell only when the value is non-zero. The guard is there so that a recalculation that comes out as zero does not wipe an amount the user typed or one loaded from the database. Its side effect is that a user who deliberately zeroes a quantity or rate never sees the value drop to zero. I can't just remove the guard, because loading or refreshing would then erase stored amounts.

I'll keep the non-zero write. I'll also write when e.IsValueChanged is true and e.TextBoxControl.TextBoxDecimal is 0, meaning the field just edited was changed to zero. One edge case is zeroing one field while the other pair still gives a non-zero total; that total simply gets written as before. Tests should cover three cases: zeroing stock clears the value, an unchanged cell event keeps a loaded value, and a non-zero edit still recalculates.